When a list adapter is refreshed (NotifyDataSetChanged) and rows get their old views back, tapping a row can fire its action more than once. For example, it can open the album or video activity twice. A reused row can also keep stale visibility, such as a missing subtitle or wrong close/top-10 icons. Each tap should act exactly once, and reused rows should show correctly.

The album list test taps the second row's txtName and checks that a VideoItemListActivity becomes current. It never checks how many were started. The adapters probably attach click handlers in GetView every time a view is bound, including when a convertView is recycled. A refresh that hands each row its old view then stacks a second handler, and one tap starts the activity twice. Row-specific visibility, such as the top-10 badge, close icon or subtitle, is probably also set only on some branches, so a reused view keeps whatever the previous row had. The fix belongs in the adapters: wire handlers once when a view is inflated and read the current position from the view or its tag, and set every visibility on every bind. Still need to check each adapter for this.

In the test, I force a rebuild with NotifyDataSetChanged on the lsvAlbums adapter before tapping. Then I assert Emulator.Stack holds a single VideoItemListActivity, not just that the current activity has the right type. The sibling tests do the same for text albums, the more-apps market intent and video item rows.